Two tests in the Part002Tests class that talk to the game's web API on this machine each save AppConst.apiHost beforehand and restore it afterwards. One wraps its whole body in a try/finally only for that. The other adds the restore to a finally that exists anyway to unhook an event. This bookkeeping hides what the tests check. I want these tests to carry no apiHost bookkeeping, and the helper's description should say why leaving the host pointed at the local server is harmless.

GameApiAnswering serves one path with a fixed body, hands the request to a callback, and answers not found for anything else. Its summary says app.txt's ApiHost is pointed at this server. Both callers still remember AppConst.apiHost themselves. The editClaim test copies it into a local, runs ResetRoomClaim("Wolves & seers #1 + 2"), waits with engine.RunUntil for the content query value, then writes the saved value back in a finally. The lucky bag test does the same, restoring the host next to DelEvent for "LuckyBagNewInfo". The restores only matter if a later test could inherit the redirected host. As I understand it, each new TestEngine reads app.txt again when it is built, which resets the host. I should confirm that in TestEngine before relying on it.

If that holds, I remove the saved local and the restore from both tests. For the editClaim test this also removes the try/finally entirely, leaving a flat sequence: call ResetRoomClaim, wait for content, assert it equals the input. In the lucky bag test the finally stays, because DelEvent still has to run so the "LuckyBagNewInfo" handler does not outlive the test. Only the apiHost line goes from it. I could move saving and restoring into the helper instead, but a fresh read per engine already covers it, so a second reset path adds nothing.

The helper's summary should say the redirection applies for the current test and that the next TestEngine reads app.txt again. That way nobody puts the restores back. The tests' assertions stay the same: the claim text reaches the server's content parameter unchanged, including the ampersand, hash and plus. Any test that runs after these and uses the real host would show whether the reset holds.